The shared libraries this view model relies on are now published under the ETRIMP prefix, where the BELMETRA prefix was used before. That covers the common helpers, business logic, report logic and Windows Forms control library, and the message box types in ElraDor.WPFWindow follow the same rename. The platform and invoice entity namespaces are also now nested under Entities. This file still refers to the old names, so it no longer builds against the renamed libraries. It should compile and behave exactly as before, including the "请选择发票！" prompt when no invoice is selected.

Right now the file imports BELMETRA_Common.Helper, several BELMETRA_BusinessLogic namespaces (CommonJson, Interface, Concrete, and their Report subnamespaces) and BELMETRA_ControlLibrary.WindowsForms. It also imports PlatFormEntities and InvoiceEntities as top-level namespaces. In the two else branches where no invoice is selected, it calls BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption.信息, BELMETRA_MessageBoxIcon.信息 and BELMETRA_MessageBoxButtons.确认. All of those identifiers now exist only under the ETRIMP prefix, and the entity namespaces moved to Entities.PlatFormEntities and Entities.InvoiceEntities. The same rename is being applied across the solution, so the sibling view models in LannoRel, SyneTia and MilaVik already have matching edits.

I'm doing a straight rename and not adding using aliases or a compatibility shim that maps the old names onto the new ones. A shim would leave two vocabularies in the codebase, and the other files are already moving to the new names directly. The mapping is one to one: same arguments, the same Chinese enum member names (信息, 确认), the same null owner and the same message text. Behaviour should not change. Unrelated imports such as ElraDor.Helper, SeldaLix, CylaVio, Entities.Bank and ExchangeRateEntities stay as they are.

The main risk is a BELMETRA reference I miss elsewhere in this file, or a type that didn't move the way I assume. Entity types from the entity namespaces, such as VatInvoice, should resolve from Entities.InvoiceEntities, and I still need to check that. After the edit I'll search the file and the wider project for any remaining "BELMETRA". There's no logic to unit-test here. The real check is that the solution builds cleanly and that triggering the no-selection path still shows the "请选择发票！" dialog with the information caption and icon and a confirm button.